A tint tween breaks in two cases. If the `to` dictionary has no `tintAmount` entry, the color setup throws a missing-key error. If the starting transform is already a `ColorTransform`, it is thrown away and never used as the start value. Tints should work in both cases.

Right now the branch that checks `fromTransform is ColorTransform` has an empty body. So `from` is never set for that case, even though the `int` branch right after it probably does set it. I'll just assign `fromTransform` to `from` there, since the object already has the right type.

Further down, where the color32 end value is prepared, the code indexes `specifiedTo["tintAmount"]` directly and casts it to Int32. When the caller passes a color but no tintAmount, the dictionary lookup throws. I'll switch to `TryGetValue` and only call `target.Set("tintAmount", ...)` when the key is present. That leaves whatever tintAmount the target already has instead of forcing a value I would have to invent.

I'll also drop the Int32 cast. The stored object goes straight to `Set` anyway, and the cast could fail on a boxed double. Whether `Set` accepts a non-int value still needs a look.

Tests should cover three things: a color tween with no tintAmount that finishes without throwing, a color tween with tintAmount that still writes it, and a ColorTransform passed as the start value that actually gets used.